The LDAP sync application service no longer builds against the shared logging and metadata libraries. It creates its file logger and describes the NSU files it writes (for updates and removals) using enum member names that the current `LogType`, `CompressionMethod` and `CryptographyMethod` definitions do not appear to provide. The service needs to compile again without changing its behaviour. It should still log to a file, and still write NSU files with no compression and no cryptography. Until this is fixed, the sync host cannot be built or deployed.

The constructor gets its logger with `Logger.GetLogger(LogType.FILE)`. In three places the service builds a `FileLogInfo` for an NSU file before passing it to `Nsu.Write`. Those three are the update path near the account settings block, the remove path and the second update path. Each passes `CompressionMethod.None` and `CryptographyMethod.None`. The same member names fail in the other callers that are changing across the solution, such as the LDAP searchers, the printers sync, the importers and the administration UI. So the cause is probably the naming of the shared enums, not anything local to this service. The logger enum seems to use `File`. The metadata enums seem to use prefixed members such as `cmpNone`, `crtNone`, `cmpGZipStream` and `crtRijndaelManaged`. I still need to confirm this against the enum definitions themselves.

I could add aliases to the enums so the old names keep resolving. That would leave two spellings for each value and hide which one is canonical. Instead I'll update the callers to the names the enums actually define. Here that means `LogType.File`, `CompressionMethod.cmpNone` and `CryptographyMethod.crtNone`. The only subtlety is meaning. Elsewhere, callers that used Gzip-style or AES-style names now use `cmpGZipStream` or `crtRijndaelManaged`. I must make sure this service's "none" stays "none" and does not pick up a compressed or encrypted variant by mistake. Otherwise the generated NSU file names and contents would change and the consumers would break. I'll keep the three `FileLogInfo` calls identical in shape and change only the member names.

For verification, the solution has to compile first. After that, a test should run one sync update pass and one remove pass. It should then check that the NSU file written to the work folder is neither compressed nor encrypted, and that its name encodes those settings the same way as before. It should also check that the logger returned for `LogType.File` is the file logger.